The method that builds an axis-aligned bounding box for a model object keeps the lower and upper corners in two variables named only `point1` and `point2`. Nothing in the names says which one is the minimum and which is the maximum. A reader has to trace the initial values and the final comparisons to work that out. The method should read clearly, so that each corner's role is obvious where it is filled and where it is merged into the box. Behaviour must stay exactly the same. Sibling geometry code uses the same vague pair of names and deserves the same clarity.

Today the method gets the object's type and starts two points. `point1` begins at `double.MaxValue` on every axis and `point2` at `double.MinValue`. For a `ReferenceModel` or a `ReferenceModelObject`, six `GetReportProperty` calls fill them by reference. The first three property names fill `point1`'s X, Y and Z, and the other three fill `point2`'s. For a `PourObject`, and for anything that is not an `Assembly` (cast to `Part`), the solid's `MinimumPoint` goes into `point1` and its `MaximumPoint` into `point2`. Assemblies take a separate branch that leaves both points at their inverted start values. Finally, `Compare.GT` checks `point2` against `aabb.MaxPoint` and `Compare.LT` checks `point1` against `aabb.MinPoint`, and the box widens only where the point lies outside it.

The problem is purely one of reading. `point1` is always the low corner and `point2` always the high one, but the names hide that. The existing comment before the merge has to explain the inverted start values, and even it speaks of "the two points" without saying which is which. A mix-up here would be easy to write and hard to spot: feeding the wrong point into a `GT` or `LT` test would quietly produce a degenerate box. So I plan to rename them `minPoint` and `maxPoint`, names that match `sol.MinimumPoint`/`sol.MaximumPoint` and `aabb.MinPoint`/`aabb.MaxPoint`. The comment will be updated to use the new names too. Its claim that assemblies are left unchanged by the merge still holds, because `MaxValue` never passes an `LT` test against a real coordinate and `MinValue` never passes a `GT` test.

I considered a wider restructuring: folding the two reference-model branches, which repeat the same six calls, or collecting the corners in a small struct or straight into `aabb`. I am keeping to a rename. The two branches call `GetReportProperty` on different types, and merging them would mean adding a shared path that is worth its own review. Writing straight into `aabb` would also change how the assembly branch and the final merge work together. A rename alone cannot change behaviour, and the compiler will catch any use I miss.

One thing the rename does not settle is which of the six looked-up property names belongs to which axis and bound. I keep their order and their targets exactly as they are, so `minPoint` receives what `point1` received and `maxPoint` what `point2` received. Whether those values really are minima and maxima in every case is a question about the data, not about naming. After renaming, the code at least states the intent openly.

The same vague pair of names appears in other helpers that deal with geometry, and I will give each one names that fit its role. In the loop over `boundingBoxFrame`, the two corners that form a side become `sideStart` and `sideEnd`. In the work-plane setup, the transformed origin and the point 100 along local Z become `origin` and `zAxisPoint`. In the panel cut, the points offset along X and Y from `centerPoint` become `xAxisPoint` and `yAxisPoint`. Each of those is a local rename that keeps its uses in step: `frameEdges.Add`, the `rotationVector` difference with the `projectX/Y/Z` assignments, and `partSolid.Intersect`.

Because behaviour must not change, a test should pin down the box for each branch. For a part or pour, `MinPoint` and `MaxPoint` should equal the solid's minimum and maximum. For reference models, the six report values should land in the same corners as before. For an assembly, the result should be whatever that branch builds, with the final merge leaving it untouched.